The map selection screen's rewarded-video offer builds its own cash popup with its own amounts and reward type. The mode menu already makes the same offer. The two copies can drift apart. The map screen should show exactly the mode menu's offer, so players see one consistent deal wherever they are.

Today `MapSelectionLanlerio.showrewardvideo` loads the "Notification" prefab and calls `rewardingvideoPopup` with the title "DON'T MISS OUT!", "EARN THIS:", 500 and 1, plus false. It then sets `GlobalScript.instance.videoRewardType` to `VideoRewardTypes.coins`. Its doc comment says it copies the upgrade screen's offer. That means the amount, wording and reward type live here as a second copy. Any tweak to the offer made somewhere else will quietly miss this screen. The simplest fix is to delegate to `BIOMenu.instance.showrewardvideo()` and drop the local popup and reward-type setting entirely. I'm not re-pointing the hard-coded values, because that would keep the duplication.

Some things need a look. Does `BIOMenu.instance` exist while the map selection scene is up? If that menu's object is destroyed between scenes, this becomes a null reference. Its `showrewardvideo` should probably also set the reward type. A test should press the button from the map screen and confirm the popup appears with the mode menu's values, and that watching the video grants coins.